In the auto-binding of component lots, the filtered list of candidate sub-lots has a meaningless name, `wkslot1`, which is easy to confuse with `wkslot`. Please rename it so its purpose is clear. Behaviour must stay exactly the same.

The method loads `wkslot` for the work order and machine. It then filters it to the lots whose `part_type` matches `mbom.Key`, whose `lot_qty_remaining` covers `serial_requirement`, and whose remaining quantity is above zero. If none qualify, it returns the "sub-lot insufficient, change material" message. Otherwise it takes the most recently `created` lot as `wksComponentAuto`. The filtered list is called `wkslot1`, which differs from the unfiltered source only by a digit. That invites mixing them up, for example ordering the raw list by mistake. I'll rename it `usableLots`, which matches the existing comment about lots that can cover a full requirement.

This is a rename only. The filter predicate, the empty check and the `OrderByDescending(created)` selection stay as they are. The variable is local, so it only needs updating at its declaration, the `Count()` check and the ordering call. No test needs new coverage. Existing binding tests, if any, should pass unchanged.